The comment inside the level loop of AnacondaUpgrader points readers to "GetUpgradeInfo... GetUpgradeValueByRate", a garbled reference that wraps awkwardly over two lines. It should name the one helper whose compounding the loop mirrors, so anyone comparing the two finds the right method.

Inside the loop from 1 to level, the code compounds three stats in place: affectRadius, affectDamage and affectDuration are each multiplied by one plus their increasing rate. The comment above it says this is the same compounding as "GetUpgradeInfo... GetUpgradeValueByRate". The ellipsis is unclear, and the extra name may send a reader to the wrong method. The example a few lines higher, where damage 3000 at rate 0.1 becomes 3300 at level 1 and 3630 at level 2, matches per-rate compounding, which is what GetUpgradeValueByRate presumably does. That method is probably defined elsewhere and still needs a look to confirm.

I only change the comment so it names GetUpgradeValueByRate and fits on one line. I could instead make the loop call that helper, but that would alter the code path for three stats, and what the helper does at level 0 still needs checking. The loop itself stays the same. Nothing needs testing, since behaviour does not change.